Log areas should be organised around the component that emits a message, so that per-area filtering and log levels mean something. Today, the start and stop visualization requests in the Melnonex SDK wrapper log under a generic device-communication area. Enabling debug output for the camera SDK area should capture these calls, and the message text, level and queuing behaviour should stay exactly as they are.

StartVisualization and StopVisualization each write a Debug entry through _logLevelManager under LogArea.DeviceCommunication. The entry holds the channel number, device name, address or serial number, the display handle and, for start, the stream type. Then the work goes onto _cameraTaskQueue, through AppendTask with CameraTaskType.StartVisualization for start and AppendStop for stop. The LogArea enum is being regrouped by component into CameraSDK, MelnonexAdapter and VideoDiagnosis. These two calls are thin wrappers that queue work for the camera SDK, so CameraSDK is where they belong. I considered MelnonexAdapter because the class lives in the Melnonex namespace. That area, though, is being used for adapter-level events such as OnChannelChanged, and visualization requests are camera SDK operations. Only the area argument changes. Message formats, the Debug level and the queue calls stay the same.

Every other use of the old area names has to move as well, or the build breaks. Any stored per-area log settings keyed by name probably also need a look, so existing configurations don't silently lose their levels. A test should check that StartVisualization and StopVisualization log at Debug under CameraSDK with the same formatted text. It should also check that the task type and handle passed to the queue are unchanged.